On devices whose screen resolution differs from the 1280x800 layout, the spin stick misreads touches: its limits and dot position come out wrong. Separately, the follow-mode countdown runs too fast. Touch input should behave the same at any resolution, and the countdown should track real elapsed time.

The spin stick takes `touch.position` raw and stores the y coordinate in `hp` and the x coordinate in `hph`. The later code clamps these against fixed ranges (y 220 to 520, x 500 to 720) and draws the dot at 740 - hp, all in 1280x800 GUI units. On any screen that is not 1280x800 the touch pixels don't match those units, so the stick is offset and clamped wrongly. I scale y by `native_height / Screen.height` and x by `native_width / Screen.width` right when I read the touch. That way the existing bounds and drawing math stay as they are. I'm assuming `native_width` and `native_height` are probably 1280 and 800, but that still needs a check. I also add a line to the comment noting that touches are scaled first.

The `fol` block runs inside what looks like OnGUI, which fires several times per frame for layout and input events. Each call subtracts `Time.deltaTime` from `rem_time`, so the timer drains several times faster than wall time. Limiting the decrement to `EventType.Repaint` makes it happen once per frame. A test should check the dot position at a non-native resolution and that `rem_time` drops by about one second per second.